The MainAP source files carry long lists of using directives for namespaces the code no longer references, across FaceMatching, Genetec, POS, Setting, TimeLine, remote objects and more. This clutters every file, hides which libraries each file really depends on, and may keep stale references alive. Each file should import only what it actually uses, with no change in behaviour.

In this file the header imports many Lorvolin.Bus.Asx namespaces: AsmRemoteObject, Data, the FM.FaceMatching and FM.Genetec areas, the FMPanel, EventListControl, SearchConditionControl, SearchMonitor, Setting and TimeLine GUI namespaces, Logic.Equipments.CU950, LogicMain, POS, POSDeviceProtocol, Setting, ServiceRemoteObject and DLInputPatternSetting. I believe the body references nothing from them. The only Lorvolin namespaces it probably still needs are FW.APLogLib, Gui.GuiLib and Logic.Equipments. The System.Runtime.Remoting and Windows.Forms imports stay because the remoting channel and form code sit under them.

I prune this file together with the sibling MainAP files rather than one at a time, since they share the same leftovers. In a few of those files, whole-namespace imports such as LicenceKeyManage and EventTreeControl become using static, because what is actually used there is a type's static members rather than a namespace. I only delete here; nothing is renamed. The risks are an extension method or an attribute that still resolves through one of the removed namespaces, or two remaining namespaces that clash. Whether an import is truly dead needs confirming against the full project. The build is the test: it must compile with no missing-type errors and no new ambiguity warnings, and behaviour must stay unchanged.